The tests for the self-query resource panel and the parameter-value dialog leave gaps. The sync test checks only the messages and the kept alias. It never checks that a synced query stays inside the folder it was moved into. The parameter test covers only opening the dialog with no bound cell and then with a bound cell, where nothing is written. It never confirms the dialog, and it never checks that defaults stay with their own workbook. I want these paths pinned down so a regression in folder placement or per-workbook defaults gets caught.

In the sync test, the query is moved into a folder, selected, and synced. The test then checks the two expected messages and that the field alias "Region" survives. Nothing checks where the query ends up afterwards. The tree is rebuilt from each node's DataRow, held in the node's Tag. If sync rewrote that row's "parentid", the query would quietly jump out of its folder on the next rebuild. The most direct check is that the moved node's row still has the folder's NodeId as its parentid. That is cheaper and less brittle than forcing a rebuild and walking the tree.

The parameter test currently opens "paramValueSetting" with no bound cell, which gives the no-cell warning. It then copies and pastes a query, binds A1 to one of its fields, and opens the dialog again. FormParamDefine is shown, but its page needs WebView2 and closing it writes nothing. So DefaultParamsInfo stays empty and ParamDefines has no entries. The confirm path is never exercised. I can drive it without the page by constructing FormParamDefine.ScriptHelper on the form and calling doOk. I hand doOk the "parameters" part of the form's own getData(), so the page effectively returns the parameters unchanged. With the query bound this way, the defaults written should come out as "{}".

Next I want the close-with-X path to be isolated per workbook. I add a second workbook, bind a query in it, open the dialog, and close the form. That should show no messages, and DefaultParamsInfo should be null there. It must not be "{}" from the first book. This probably works only because Bind reads from the active workbook, so I should confirm that before relying on it. The binding steps have to run again in the new workbook. I wrap copy, paste and the A1 binding in a local action and call it twice. That action must write to host.App.ActiveSheet rather than book.ActiveSheet, or the second binding would land in the original workbook.

Bind.SelfQuerys.Keys.Single() inside the action assumes the active workbook holds exactly one self query after the paste. That holds in each book, probably because SelfQuerys is per-workbook too. I close the extra workbook without saving at the end so later tests see a clean host. Both confirm and close are queued with BeginInvoke so they run once the dialog's message loop is up.